When several requests write to the activity log at the same time through LOG_ATTIVITA_BUSINESSFILE.LogAttivita, some of them fail. They pick the same new Id and one insert is rejected, so that log entry is lost. Every concurrent call should succeed and save its own row. Losing audit entries under normal parallel load makes the log unreliable.

Today LogAttivita builds the row and computes IdInserto as GetMax() + 1, then calls Insert once. Two requests that both read the same maximum before either inserts get the same Id. The second Insert throws, and the entry is lost. The cause is the gap between reading the maximum and writing the row. I keep the max+1 scheme and do not introduce a sequence or identity column, which would probably need a schema change and a look at everything else that relies on Id. Instead I loop: compute the Id, try Insert, and break on success. On an exception I re-read GetMax(). If it has moved to IdInserto or beyond, another request took the slot and I retry. If it is still below IdInserto, the failure has some other cause, so I rethrow rather than spin forever.

The test starts three threads that each log 30 entries with the same Classe. It asserts that no call returned false and that exactly 90 rows with that Classe exist. That pins down both the success count and that no row was silently dropped.